The code that sets a service's failure actions is hard to follow. The two unmanaged buffers and the running write position have meaningless names (intPtr1, intPtr2, num), so a reader has to trace every write to work out which block is the failure-actions header and which is the array of restart actions. The comments repeat the same opaque names. I want this block to read clearly, with names that say what each buffer holds and what the counter tracks. Its behaviour must stay exactly the same: three restarts, after 60, 30 and 30 seconds.

The method allocates two unmanaged blocks. The 20-byte one, intPtr1, is the failure-actions header: a reset period, a reboot message pointer, a command pointer, an action count and a pointer to the action array. The 24-byte one, intPtr2, holds three type/delay pairs, each a restart action. The code fills the pairs at fixed offsets with SC_ACTION_RESTART and the delays 60000, 30000 and 30000 ms. It then walks the header with a counter, num, that grows by 4 after each of the first four fields, and passes the header to ChangeServiceConfig2 with SERVICE_CONFIG_FAILURE_ACTIONS. The logic is fine to read once you decode it. The trouble is that nothing in the names does that decoding.

I'll rename intPtr1 to failureActions, intPtr2 to actions, and num to offset. Those names match the roles the existing comments already describe. I'll also update the comments that mention the old names: the note that the action count must match the entries written into the action buffer, and the note that neither buffer is freed after the call. The other route the code hints at is a properly declared SERVICE_FAILURE_ACTIONS struct marshalled with StructureToPtr. That would change the byte layout the API receives, so it is more than a readability change and I'm leaving it out. Only local names and comments change. Every offset, value, allocation size and call stays as it is.

I'm taking care over edge cases only in the sense of not disturbing behaviour. The header writes stay in the same order. The count stays 3 to match the three pairs. The pointer to the action array is still written last. Two existing issues remain and are worth a separate look later. The 4-byte step assumes pointers are 4 bytes wide, which probably breaks on a 64-bit process. And the two buffers are never freed, unlike serviceName further down. I'm not touching either here, because fixing them would mix a behaviour change into a rename.

The renames are local to this method, so nothing else needs to change. A test should pin down that after installation the service's failure actions are three restarts, delayed 60000, 30000 and 30000 ms, with a reset period of 0. That is the same configuration as today, which shows the rename changed nothing observable.